The main view model of the DCS-100 control app is full of redundant C# constructs. Event handlers are wrapped in explicit delegate constructors, and `this.` is used where it adds nothing. `ToString` calls appear inside interpolated strings, and the `$` prefix sits on string literals that have no placeholders. The noise makes the file harder to read and draws IDE suggestions. Please tidy these spots to idiomatic modern C#. Timer wiring, logging, status text, property-change notification, device-list updates and the fault dialog text must behave and read exactly as they do today.

This class wires three DispatcherTimers, ch1CurrentSender, ch2CurrentSender and ch3CurrentSender. Each uses a 100 ms interval and subscribes its Tick handler through `new EventHandler(setCurrentCHn)`. Elsewhere the code uses `this.PropertyChanged` and `this.UpdateConfiguration()`. The crash logger calls `DateTime.Now.ToString("O")` inside an interpolated string, and the timeout status uses `DateTime.Now.ToString()`. The device list refresh passes `new Action(() => ...)` to `Dispatcher.Invoke`. FaultMessage builds its text from several `$`-prefixed literals even though only the first one interpolates anything. None of this is wrong. It is noise, and it is what the analyzers flag.

The goal is purely cosmetic, so the constraint that matters is that nothing observable moves. For the timers, method group conversion gives the same EventHandler delegate that the explicit constructor does, so the subscriptions are identical. For the log line, the interpolation format specifier `{DateTime.Now:O}` calls the same `ToString("O")` overload through IFormattable. For the status text, `{DateTime.Now}` without a specifier formats with the current culture, which matches the parameterless ToString. Dropping `$` from literals that have no braces leaves them as the same constant strings. I check that none of those fault lines contain a `{` or `}`, because a brace would change meaning without the prefix, and they don't.

Dispatcher.Invoke has overloads that take an Action and a Func<TResult>. The lambdas `() => dcsList.Clear()` and `() => dcsList.Add(dev)` both return void, so they can only bind to the Action overload. Removing the explicit `new Action` therefore doesn't silently switch to a different overload. The capture of `dev` inside the foreach is unchanged. Each iteration has its own variable, and Invoke is synchronous anyway.

In RaisePropertyChanged I keep the local copy of the handler rather than collapsing it to `PropertyChanged?.Invoke(...)`. Either is fine, but staying close to the current shape keeps the review trivial. I only drop the `this.` and inline the event args. Nothing in the class shadows `PropertyChanged` or `UpdateConfiguration` with a local or parameter, so removing `this.` resolves to the same members in the connect path and the reconnect-refresh path.

I deliberately leave the surrounding logic alone. That includes the retry on a failed refresh, the DO_NOT_SEND handling, the index-based selection restore, and the fault-dialog gating. Those have documented behavior and are out of scope for a readability pass. It's tempting to also wrap the StreamWriter in a using or simplify the Path handling, but that changes disposal timing on the error path, so it belongs in a separate change. No other files should need touching, because every change stays inside method bodies and no signatures change.

There is little to unit-test, but a few checks would pin down equivalence. Changing a channel current should still fire exactly one debounced send per timer tick. The crash log line should keep its round-trip timestamp format. The timeout status should read "Timed out at " followed by the culture-formatted time. The fault dialog text should match character for character, including the newlines and dash bullets. A quick manual run of device discovery should confirm the list still clears and repopulates on the UI thread.